The window placement service reads a window's on-screen bounds with its own copy of the native logic: DWM extended frame bounds first, GetWindowRect as the fallback. The Foundation already has a window-bounds read that follows the same rules, so the two copies can drift apart, and a fix to one may never reach the other. The placement service should get a window's bounds through the shared Foundation read. Its callers should still get no rectangle when the bounds cannot be read, so that window positioning and the screen-capture features agree on where a window is.

Today the bounds method in WindowScreenPlacementService gets the HWND from WindowInteropHelper and returns null if it is zero. It then calls DwmGetWindowAttribute with DwmwaExtendedFrameBounds into a private NativeRect. If that call fails and GetWindowRect also fails, it returns null. Otherwise it builds a Rect from the edges. NativeScreenCaptureActiveWindowSource.ReadWindowBounds does the same DWM-then-GetWindowRect read and returns an empty rectangle on failure. So I can delete the private constant, the struct and both P/Invokes, and call that shared read instead. The SetWindowPos side, with its Swp flags and import, stays as it is, and so does the InteropServices using, and I add the Dallario.Services using that the call needs.

The shared read signals failure with an empty result, not a bool, so I turn it back into a nullable Rect by requiring a positive Width and Height. I prefer that to adding a try-pattern overload to the Foundation type. It keeps the change to this one file and leaves the screen-capture caller alone. There is one small behaviour change. A window whose frame really reports zero width or height now gives null, where before it gave a degenerate Rect. I think that is the right answer for placement, since nothing useful can be placed against an empty frame. I am dropping the explicit zero-handle check on the assumption that ReadWindowBounds returns an empty rectangle for IntPtr.Zero and does not throw. That still needs a look in the Foundation code, along with whether its coordinates are in the same physical-pixel space the old code returned.

A test should pin down three things. A window with no handle yet, before SourceInitialized, yields null. A shown window yields a Rect whose size matches the DWM frame and not the larger GetWindowRect size with the invisible borders. A failed read yields null, not a zero-sized Rect.